The track and layout drawing code is full of explicit numeric casts that do nothing: values cast to the type they already have, or to a type they would convert to anyway. They make the geometry math harder to read and hide the few conversions that really change a value. Please remove the redundant casts so that the layout and the pixel output stay exactly as they are.

In the QTL track, each element's rectangle is built with a float cast around QtlElement.CalculateElementThicknessFromLod. That cast is probably redundant, because the value goes straight into a RectangleF argument and should already convert to float without one. LocalPeakPosY uses a conditional that casts null to double? only so both branches share a type. With target-typed conditionals, the property's nullable type settles that, so the cast can go. That depends on the project's language version allowing it, which I need to confirm. I am keeping the float cast on qmm.PrecisePeakPos, since it unwraps a nullable, and the float cast on the logicalScaleY product, since RectangleF needs a float there.

The same cleanup applies to the logicalScaleY setup, the screen-to-model size conversion, the collapse element's X and Width, and the balloon ribbon's start and stop values. The risky spots are casts to int. Dropping one is only neutral if the operand is already integral. In the balloon code, Rectangle needs ints, so start and stop must already be ints there. For the HSP zoom region built from GenomeSpan.Left and Right, I need to check the span's type before dropping the int casts. A test should pin down the QTL element's rectangle and its peak Y, including a null peak. It should also cover a collapse element's X and Width and the HSP zoom region for a known span, so that any change in value or truncation shows up.